The optional parameter `showsnackBar` on `HelperClass.Log` is cased inconsistently with our camelCase conventions. Callers name it explicitly, so the odd casing spreads through the service and tests. Rename it to `showSnackBar` so named arguments read consistently. The toast-broadcast behaviour must stay unchanged.

`Log` takes a trailing optional bool, `showsnackBar`. When it is true, the method also broadcasts an `EventToastNotification` through `IpcServer.Instance`, in addition to the `EventLogAppended` event, using `metodo` as the title and the sanitized `mensagem` as the text. The lowercase "s" in "snack" breaks the camelCase used by the other parameters such as `boxMessage`, `writeFile` and `logAgente`. I want to rename the parameter and its single use in the `if` without touching the body logic or the parameter order and defaults.

Because this is a C# parameter rename, positional callers are unaffected. Every named argument `showsnackBar:` stops compiling until it is updated. That includes the service's update-gate, identity-vault and IPC remap/backup handlers, plus the IPC test. I'll search the whole project for any remaining uses. The existing IPC test, which waits for a toast titled "TesteIpc" with the matching message, already pins down that the flag still triggers the toast.